In Tools > Settings, the outgoing-invoice and reminder layout lists show only the installed plug-in templates. The program's own invoice layouts, which cToPDF can lay out itself, are missing from both lists. Users should be able to pick these built-in layouts, such as Default_1, for invoices and for reminders, and saving the settings should keep the layout that is shown.

At the moment `m_availableOutInvoicesTemplates` and `m_availableRemOutInvoicesTemplates` are filled only by `returnInstalledTemplates(typeOfDoc.outgoing, False/True)`. The incoming-invoice list, by contrast, gets `range.returnInvoicesTemplates` from `template_Default`. So when no plug-in is installed, or when the user prefers a built-in layout, the outgoing and reminder lists leave out layouts that cToPDF would still produce. cToPDF falls back to its own layout when no plug-in has that name. I append `range.returnInvoicesTemplates` to both lists rather than replacing the plug-in results, so the installed plug-ins stay listed and the built-in names come after them. I should check that `returnInstalledTemplates` returns a fresh List each time, so that AddRange does not change shared state. I should also check whether a plug-in name can clash with a built-in name.

A test should open Settings and check that every layout combo is non-empty. It should check that the reminder combo still contains the plug-in name as cToPDF loads it, for example Simplytplpluginoutremtemplate3. It should also save the settings and assert that `myOutInvoiceTemplate` and `myRemOutInvoiceTemplate` come back as Default_1.